Several public members of CppBuildErrorTracker have parameter and local names that don't match what they hold. CreateSession takes a DocumentOpenRequest called "language". Refresh takes a single DocumentPath called "items". GetErrorSets calls its ErrorSetQuery "configuration" and uses terse locals like "rs" and "ap". This makes the error-set logic harder to read and review, and misleads callers who use named arguments or read the signatures. The names should say what each value is, and behaviour should stay exactly the same.

Right now CreateSession passes its DocumentOpenRequest, named "language", straight into a new SymbolSearchSession. Refresh takes a DocumentPath named "items" and does nothing with it. GetErrorSets builds a list called "rs". It adds the result of GetBuildErrors, held in "ap", when that result is non-null and the query's SkipBuildErrors is not set. Then it looks for the file whose FilePath matches the requested path. If the background scan has references for that file, it adds backgroundScan. It returns the list as an array, and exceptions are reported through cppService.InnerService. None of these names says what the value is. "language" is a request, "items" is one path, "configuration" is a query, and "rs" and "ap" are the collected error sets and the build-error node.

I'm renaming, not reworking the logic. The names will be request, path, query, errorSets and buildErrors, chosen to match the types and the existing "path" parameter. The comment about SkipBuildErrors names the parameter, so it has to follow the rename or it will go stale. The SkipBuildErrors check, the null check, the path comparison with its break, and the exception reporting all stay exactly as they are. I also keep the order: build errors first, then the background scan.

Renaming parameters on public methods can break callers that pass named arguments, such as language: or configuration:. I still need to search the project for those call sites and fix any I find. Interface declarations from ErrorSetProvider may carry their own parameter names. Mismatched names don't break compilation, but it would be tidier to check them. Existing tests of GetErrorSets should pass unchanged. A useful check is that setting SkipBuildErrors still leaves out the build-error node while the background-scan node can still appear.